The help-desk request code refers to its data table, contact types, core constants and date formats through opaque numbered aliases such as T300, T266, T11 and T8. Reading a line like `T300.Instance.CreateByIdProject(...)` or `message.MessageType.Type == T266.Alarm` forces the reader to scroll to the top to learn what is meant. We want these references to carry the real type names so the request logic reads on its own, across this file and the related request, message and control files. Behaviour must not change.

Right now this file declares `T300` for `LanmeRel.HelpDesk.Data.THdRequest`, `T266` for `LanmeRel.HelpDesk.Services.ContactType`, `T11` for `LanmeRel.Core.CoreConstants` and `T8` for `LanmeRel.Core.DateTimeFormat`. They are used in the sub-request loading (`Fill(T300.Instance.CreateByIdProject(IdProject.Value))`), the alarm check against `T266.Alarm`, both `GetTable()` overrides returning `T300.Instance`, and the date string built with `T11.DateTimeToString(T8.DayMonthYearHourMinuteFormat)`. The names are meaningless, which makes these spots hard to review and easy to misread.

I'll keep using alias directives but give each alias the same name as its target type: `THdRequest`, `ContactType`, `CoreConstants`, `DateTimeFormat`. Dropping the aliases and adding plain namespace imports is the other option, but that pulls in whole namespaces like `LanmeRel.HelpDesk.Data` and `LanmeRel.Core`, which could bring clashing names into `N0.N1.N12`. A same-named alias binds exactly one type and keeps the top of the file honest. The thing to watch is that no other type already visible in this namespace carries one of these names; if one does, the alias probably wins within this file, but I should check that the compiler accepts it without ambiguity. The other aliases in the file, like `BusinessObject` and `DataRow`, stay as they are.

The same renaming has to happen in the related files that use these aliases: the request control, the message list, the request-type class and the technician requests collection. Where an alias becomes unused or duplicates a name that already resolves, it can go. Since every call target is unchanged, no runtime behaviour moves. The check is a clean build plus the existing tests: loading sub-requests with and without a project, the alarm override path, and the formatted date text should all give the same results as before.